The Geo IP ASN database's static API has fallen out of step with the reworked shared Geo IP lifecycle that the Country database has already moved to. It still refers to the old check-address constant and the old reset member, and it hand-writes forwarding wrappers. The ASN class should follow the same pattern as the Country class, so both editions build against the shared lifecycle and behave alike when checked, refreshed, stopped and reset.

Today GeoIpAsnDatabase is a plain static class. Its build check looks up GeoIpEdition.VALIDATION_IP_ADDRESS and rejects a build when that address resolves to no autonomous system number above zero. It also has hand-written Refresh and Stop methods that pass everything unchanged to the shared Instance, and a Reset that calls Instance.Reset(). The shared edition and lifecycle have been reworked: the check address is now GeoIpEdition.SMOKE_IP_ADDRESS, and the test reset is Instance.ResetForTest(). GeoIpCountryDatabase is already being made a partial class with several of its pass-through wrappers dropped, so I am doing the same here.

I will make the class partial, point both the lookup and the failure message at SMOKE_IP_ADDRESS, delete the Refresh and Stop forwarders, and have Reset call ResetForTest. The check itself keeps the same rule: a missing lookup or a number at or below zero still fails the build. Before I delete Refresh and Stop I have to confirm that callers still reach them, probably through another part of the partial class that supplies the shared static members for both editions. That needs a look, because without it their callers will not compile. A test should check that a build lacking an AS number for the smoke address is rejected with the updated message, and that Reset really clears the shared instance between tests.